Four things go wrong around files today. A DXF block inserted twice shows up only once, pushed by both offsets instead of once at each. A save that meets an empty number box leaves a broken file and still renames the model after it. A file with an unknown version string becomes the current file and can be saved over. Opening a locked file closes the 3D view and never brings it back. Each of these should be fixed and covered by a UI-level test, so the behaviour cannot quietly come back.

In the DXF reader, an INSERT applies its offset to every face in surfList whose matName equals the block name. For a block inserted once, that is right. On a second insert, the loop finds the faces the first insert already moved and shifts them again, and no new faces are made. A square block inserted at (5,0) and then at (0,7) ends as one square at (5,7). The fix is to remember each block's faces as defined, before the first insert moves them. A later insert then adds copies of those and moves only the faces added from firstMoved on. I use copyFace, which makes fresh points, so moving a copy cannot drag the stored definition with it. Renaming the copies or keying on something other than the block name would change how faces group by material, so I keep the name.

The save path closes the writer in a finally block and sets currentFileName and the title there too. So the title changes even when writeData throws. The only catch is IOException. Double.Parse on an empty box throws FormatException, which escapes, and FileMode.Create has already truncated the file. I move the renaming into the try, after writeData, so only a complete write makes the file current. I catch FormatException in both save commands, delete the partial file, and show "Write File Error". Checking every box before opening the stream would also work, but it repeats every parse in writeData and drifts as fields are added.

readVersion takes an unknown version string as a valid file: it reads nothing, yet the file becomes current and the title changes. I make that a format error reported as "File Read Error". The open handler closes the DirectX display, reads, then reopens it, but an IOException jumps past the reopen. So the catch also calls reopenDXFDisp. Separately, where currentFileName is cleared I also disable saveCurrentMenu and saveCurrentButton, since with no file there is nothing to save to.

The DXF test writes one block, "Steel", holding a four-vertex polyface square, and inserts it at (5,0,0) and (0,7,0). With metres selected, it asserts the surfaces read "5 0 Steel" and "0 7 Steel" and that SurfListListBox holds two items. That pins both the copy and the fact that the first face moves only once.

The save test first saves to model.fdi, blanks m1GATextBox, and runs Save Current, answering the error. It then tries Save As to other.fdi and counts error dialogs there. Exactly one should appear, the title should still end in " - model", and neither file should exist, because the failed Save Current deletes model.fdi. The unknown-version test saves a model, then opens a file starting "fdi Ver. 9.99.99" followed by 64 zero bytes. It asserts the read error was shown, the title does not mention "odd", and Save Current is disabled. The last assertion probably relies on the open resetting state before reading, which I still need to confirm.

The locked-file test is the fiddly one. dispButton_Click shows the Viewer modally, so a timer has to wait for that form to appear and then trigger the open on a file held with FileShare.None. A second timer must be started before that open, because the open runs inside the first timer's tick and a timer does not tick again while its own tick runs. The second timer waits for a Viewer that is not the first one, records that it came back, and closes it so the test can finish.